The request handlers in this alignment logic are hard to read. Several locals carry an "m" prefix, so they look like class fields. Some names describe the wrong thing: the Carina wafer-centre value is called a cell origin. Other locals, casts and "New added" comments do nothing. A copy of the mark's reference position is held in separate variables even though the mark object already has it. I want these handlers tidied so that names match their contents and dead code is gone, with responses, messages and stage behaviour left exactly as they are today.

Three handlers here deserialize the "MarkInfo" parameter into a local named mTemplateMark. The test-point handler also puts "PadInfo" into mFirstMark. Everywhere else in this class the m prefix marks a field, such as mCCD, mWaferStage or mAlignmentExposureTime, so these locals read as shared state when they are not. I will rename them markInfo and padInfo to match the request keys they come from. Other handlers in this area already use markInfo, so the code becomes consistent. In the Carina branch, the coordinate returned by GetOffset_WafertoChuck is stored as cellOrigin and then reported as WaferCenterX and WaferCenterY. I will call it waferCenter.

MetrocalWaferStageTraining copies mTemplateMark.RefPosX and RefPosY into posTestPointX and posTestPointY, and the first copy ends with a stray double semicolon. The axis-alignment call already reads the reference position straight from the mark. The mapping call reads the copies. I want both calls to read markInfo.RefPosX and RefPosY directly. One thing changes in meaning: the copies are taken before AxisAlignmentWithRotation runs, and that method receives the mark object. If it writes to RefPosX or RefPosY, reading the properties later would pass different values to ExecuteMetrocalWaferStageMapping. I still need to check that method and anything it calls for writes to those properties before I drop the copies. If it does write them, I keep a snapshot under a clearer name.

Some code is dead. In the ExchangeMetroUnit handler, request and response are declared and never used, because the handler only calls ExchangeMetroUnit() and posts nothing. NotifyUIEditStatus declares a response it never assigns. In the test-point verification path, diagnosticSw exists only to carry the literal "Abort testpoint verify." into the error Response. I will inline the literal so the message text stays the same, with rspData still attached. The "//New added" comments on the isWaferMapTraining resets in the catch blocks say nothing about the code, so they go.

The SetExposureTime calls cast mFindSESpotExposureTime and mAlignmentExposureTime to double. Removing those casts changes nothing only if the fields are already double, or if SetExposureTime has a single double overload and the implicit conversion picks the same call. I will check the field declarations and the overloads on the camera interface first. The nonzero-means-failure checks and the restore order stay as they are: focus-score mode, then exposure, then the WriteOutput to the shutter.

I choose renaming and deletion over more structural work, such as pulling the repeated deserialize, set focus mode and restore sequence into a helper. That sequence appears in several handlers, but sharing it would change control flow on the error paths. It would also make it harder to confirm that nothing observable moved. The same naming cleanup is under way in the neighbouring handlers, for example waferRadius becoming waferDiameter and mCurZeroRz becoming rotation, so this file should follow that approach. Request parameter keys such as "MarkInfo", "PadInfo", "CellSizeX" and "Diameter" stay as they are, because the host sends them.

Tests should show that behaviour has not moved. MetrocalWaferStageTraining should pass the same reference X and Y to both AxisAlignmentWithRotation and ExecuteMetrocalWaferStageMapping, with the radius still Diameter / 2. An abort during test-point verification should still post an error response reading "Abort testpoint verify." that carries rspData. On a Carina machine, the response should still contain WaferCenterX and WaferCenterY taken from the host-to-system converted offset. Exposure-time failures should still log "Reset exposure time failed" and restore the shutter on both the normal path and the exception path.